Tow jobs currently turn up on the road while the tutorial is still running, so a new player gets a tow customer, and a refusal, before they even have a car. The tutorial should be left undisturbed: no tow place until the player is free to take jobs. The screens-show-no-raw-key test must follow.

TheRoadsAndRacesScreensShowNoRawKey currently starts a new profile and clicks Box + "Action1". It then drives to Redland and expects a customer at DriveMode/TowPlace/Customer. It checks the road for raw keys, clicks again and checks the "first car refused" dialog. That only works because a tow place spawns even mid-tutorial. Once the game stops offering tow jobs while the tutorial goes on, this test has to keep the profile in the tutorial. I plan to answer the opening dialog with Action2 and then Action1, which probably keeps the tutorial running while leaving the races open. On Redland the test should assert that DriveMode/TowPlace is null, using the non-throwing lookup, and still run the raw-key check on the plain road.

The tow customer and the refusal text no longer get coverage here. That coverage belongs with the tow tests. There, a profile goes past the tutorial, buys a used pickup in the newspaper and drops the first car's mission, so the test can play a job through. The old pickup rig test that built a profile by hand fits better there too. The rest of the race-screen checks after Redland stay as they are.